The shell tests repeat the same setup code in several places. InsertTests opens the main window and waits for its session by hand, and PublishTests has its own helper that registers a view model with a shown window. This should live in one shared place, so the copies cannot drift apart and each test only states what it checks.

Right now InsertTests.OpenWindow builds a MainWindow itself. It hooks DataContextChanged, watches the MainViewModel for a "Session" property change, shows the window, calls WaitFor until that change arrives, and then casts the DataContext. ProgramTests already has an OpenWindow that hands back the view model and the window, so I will call that instead. I still need to check that it waits for the session the same way, because the insert tests write a file into vm.Settings.Documents straight away. PublishTests has a private Show that does exactly what ProgramTests.Registered() does: new Window, DialogManager.RegisterMapping, Show. The only difference is that it takes the caller's view model.

So I will make Registered generic over ViewModelBase and have it return the same instance. That way PublishTests can wrap the new ProfileRunnerViewModel inline and keep its concrete type. The existing no-argument Registered() will forward to it with a fresh ViewModelBase. After that, the Weave.Views and Weave.Services usings are unused and can go. No new test is needed. The existing insert and publish tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.